Refreshing the statistics grids (the score statistics table and the "一分三率" table) goes wrong at the point where the grid is cleared before new results are bound. Clearing should simply leave an empty grid, so that each new statistics result displays reliably. The same pattern in the other forms should be fixed too.

Before binding a freshly computed table, the code resets the grid with `Me.DataGridView1.DataSource = DBNull.Value`. This happens once after `connecttodata1` runs and before `connecttodata` is bound, and again before `allsdt1` is bound. `DBNull.Value` is an ordinary object, not a list or list source. The grid's data-binding setter probably rejects it, or at best treats it as a bogus source, rather than reading it as "no data". The intent is clearly to unbind, and `Nothing` is the value that detaches the current source and clears the columns cleanly.

I could drop the clearing line entirely, since the next statement assigns a new source anyway. But keeping an explicit reset to `Nothing` preserves the intended order: the old binding is gone while the next result is computed. The same `DBNull.Value` reset appears in the other handler of `QSSCRFR` and in `SCRFR1` on `DataGridView2`, so I'll fix those together. A test should run each statistics action twice in a row. It should check that no binding exception occurs and that the grid shows only the new table's rows and columns.